The keypad settings menu has two visible faults. After entering a rank level and pressing Go Back, the main level still shows the rank level's key captions instead of "Rank 1 Dists" through "Rank 5 Dists". Closing the menu from the main level or from the rank 1 and rank 2 levels turns the menu logic off, but the number menu stays on screen. Going back should restore the main captions, and closing should hide the menu.

While mainMenu is true, Update hides the unused keys every frame, including objPlus, which a rank level may have shown. It never touches the captions on Digit1Object through Digit5Object, though. A rank level probably rewrites those TextMesh texts for its own keys, so after Go Back the main level keeps whatever that level left there. The fix should follow the pattern already in place: in the mainMenu block, reset text1–text5 to "Rank N Dists" and write each one into its TextMesh every frame. That matches how the hiding works, so any path back to the main level is covered and I don't have to patch each Go Back handler. Rewriting a string each frame is cheap. Close is a separate bug. In the main, rank1 and rank2 branches, the close handlers clear mainMenu, menuUp and the rank flag but leave numberMenu active. I'll call numberMenu.SetActive(false) in each of them. The other rank levels' close paths probably need the same call and should be checked.

The tests should check two things. After going back with "+", objPlus is hidden and the digit 2 caption reads "Rank 2 Dists". After closing with "." from the main level, "Close" is logged, menuUp and mainMenu are false, the "Number Menu" object is inactive, and Keypad1 no longer opens rank1.